The How to Play scene needs its playable tutorial table. That table should have the same seats as the other tables, but the user's seat must hold the tutorial's user player, not the normal one, and it still has to be tied to the user's hand. Every other table must keep building exactly as it does now.

There is also a timing problem in the win/lose show. When a player wins, the score card comes up while the coins are still flying, so the two overlap. The card should appear only after the win's coins have landed.

Right now TableSeats always puts a UserGamePlayer on the "You" object. It sets that player's _inHAND to the hand inside the configure callback it passes to Add. The tutorial scene will reuse these seats, with plain GamePlayer opponents and bot seat UIs, and it needs the tutorial's user player in that seat instead. I'll add a bool demo parameter that defaults to false. The online table and the bot table call TableSeats without it, so they keep getting UserGamePlayer unchanged. With the flag set, I add the tutorial player instead.

The configure lambda is typed to the component being added, so I can't share one callback between the two branches. I'll pick the component with a conditional and then set _inHAND on t.user afterwards, which covers both cases. For that conditional to compile, the tutorial player probably has to derive from UserGamePlayer, since t.user is typed to it. I need to check that before relying on it. I considered two other approaches. A separate seat builder for the tutorial would duplicate the hand, card factory, coins and opponents for one difference. Adding the normal player and then swapping the component would leave the wrong Start and references around. A flag is the smaller change.

The tutorial player probably hides UserGamePlayer.Start. So the tutorial scene's own setup must supply what that Start would have set: the connector, position 0 and a cardsLeft array of four. That belongs in the HowToPlay builder, not here. The user UI and the playedCards slots are still wired the same way after the player is chosen.

For the win show, the "TheyWon" clip fires EndAnimation at 2 seconds. EndAnimation is what brings up the score card, and on a win the coins are still in flight at that point. I'll move that event to 4 seconds. The other events keep their times: WinCam, MuterTrigs, PowerUpChecker, WinCamoff and CardsOff. I still need to check that the clip runs long enough for an event at 4 seconds to fire, and that nothing else expects the card by 2 seconds.

Tests should pin down four things. The tutorial table's user is the tutorial player and its _inHAND is set to the hand. The online and bot tables still get a UserGamePlayer with the hand set. On a win, the score card shows only after the coins have flown. And the user's UI is linked to whichever player was added.